When an under-script or over-script construct is missing its base or its script, the code fills the gap with an empty placeholder box and rebuilds the construct. The rebuilt result comes out wrong: the parts land in the wrong roles, so the base and the script are mixed up. The rebuilt construct should keep each part in the role the user entered it in.

In both the under branch and the over branch, a missing `_mid`, `_under` or `_over` is replaced by an `mrow` holding `@@EmptyBox;`. The result is then passed to `do_ComboBase` with empty strings filling the unused slots. The under branch passes `under_xml` and `mid_xml` in the fourth and fifth slots after the debug prefix. The over branch passes `mid_xml` and `over_xml` in the fifth and sixth. Across both calls, under, mid and over sit one slot to the right of the third, fourth and fifth slots. So `do_ComboBase` probably reads the under part as the base and the base as the over part, or something close to that.

The fix is to shift each argument one place left, so under, mid and over fill the third, fourth and fifth slots. I keep the other arguments and the empty-box filling as they are. I still need to check `do_ComboBase`'s declaration and any other callers to confirm that this order is the right one. A test should build both constructs with the base missing and with the script missing, and check that the placeholder and the real content each end up in the base or script position they belong in.